The assumption controls window docked at ArcMap's start is made before any analysis is open, so it stays tied to no analysis and never shows the assumptions of one loaded later. It should pick up whichever analysis is loaded and show its assumptions. Also, moving a slider, picking from a list or ticking a check box should set that assumption in the chosen scenario and make the analysis update. Redisplaying a stored value, such as when another scenario is chosen, should not count as a change. Without this, the docked window is of no use.

Right now the constructor copies formsmgr.Analysis into _Analysis once. It hooks ComponentAdded and ComponentRemoved only if that analysis is not null, and then calls ShowAssumptions(null). The docked copy is built at ArcMap's start, when no analysis exists yet. So _Analysis stays null for the life of that window, no component events are hooked, and later loads are never noticed. Each row that ShowAssumptions builds only has its DelayedAssumptionUpdate handled, which forwards to _Analysis.AssumptionChanged. Nothing in the window listens for the row's immediate value change, so a value set in a control is probably never written to the assumption by this window.

For the first problem I will listen to formsmgr.Extension.AnalysisLoaded and let one handler do the whole switch. It unhooks the component events from the old analysis, takes e.Analysis, hooks the new one if it is not null, and rebuilds the rows with ShowAssumptions(null). The constructor calls the same handler with an AnalysisEventArgs wrapping the current analysis, so the first setup and later reloads follow the same path. I could instead re-read formsmgr.Analysis whenever the window is shown, or throw the docked window away and make a new one. A docked window is probably shown rarely, though, and rebuilding it fights ArcMap's docking. The event is the honest signal that the analysis changed.

Edge cases: Extension may be null, so the subscription is guarded, and Dispose must unhook AnalysisLoaded under the same guard, or the extension keeps a dead form alive. Removing with a freshly built delegate works because delegates compare by target and method. A load that brings a null analysis (one closed) leaves the window hooked to nothing and showing no rows, which is what I want. ShowAssumptions must cope with a null _Analysis, and I still need to check that it does.

For the second problem I will handle each row's AssumptionValueChanged. I will also set row.Assumption explicitly after building the row, so the handler can rely on the property. The handler returns early when the row has no scenario or the assumption IsFixed. Otherwise it reads the current value as a string, calls row.UpdateAssumptionValue(), and calls _Analysis.AssumptionChanged only if the string differs afterward. That comparison matters. A control also raises the event when it merely redisplays a stored value, for example when the scenario at the top changes or the assumption changes elsewhere. Without the check, every scenario switch would trigger a full analysis update and could feed back on itself. Comparing string forms is coarse, but it matches how the values are shown, and it avoids needing a value-equality method that may not exist. The delayed update path stays as it is for controls that batch their changes.

Nothing outside this file should need to change, assuming AnalysisLoaded, AnalysisEventArgs, AssumptionValueChanged and UpdateAssumptionValue already exist with these shapes. The doc comment should note that a window made before an analysis opened shows the one loaded later.

A test should create the window with no analysis, raise AnalysisLoaded with one, and check that rows appear and component add/remove is followed. Loading a second analysis should detach the first: adding a component to the old one should not touch the window. It should also pin that changing a control fires AssumptionChanged once with the row's assumption and scenario. Switching scenarios must fire none, fixed assumptions and rows without a scenario must be left alone, and disposing must stop reactions to further loads.